SetStr currently turns a tab inside a string value into a space, but a newline gets through unchanged. A newline embedded in a field value would probably break the stored data, which is laid out in records and fields. Newlines should be replaced by spaces too, the same way tabs already are.

Right now SetStr takes the value by reference, replaces tab characters with spaces and writes the cleaned text back to the caller. The existing test turns "green\tfig" into "green fig". A newline is probably just as disruptive, since the underlying storage most likely separates records by line. Nothing handles it, so a value with an embedded newline could probably split a record or corrupt what comes after it. The fix belongs in the same sanitizing step that already covers tabs, so every string write goes through one place. It should not be a separate check in Write. Each newline becomes a single space, and the cleaned value still goes back through the ref parameter.

I still need to check whether "\r" or "\r\n" should be handled as well, and whether other setters or WriteKey sanitize keys in some other way. The test should use a value with both a tab and a newline. It should assert that the ref value comes back as "green fig ripe". After Write and a later Read, GetField must return that same string. The record count from GetSize must still be 3, which shows no extra record appeared.